The tests do not cover how the controller's firmware answer is read. A multi-line answer with a version such as "3.12.5" must yield the full version, major and minor. An answer without a version, or no answer at all, must not match. The link-error test should also end by linking the rig normally, showing that rejected settings leave it usable.

The firmware answer is parsed by a private static method, parseFirmware, on SOLNOTECHomeVersion. Nothing tests it directly, so a change to its pattern could break version detection without any test noticing. Exposing it just for tests would change the production type, so I will call it through reflection with NonPublic and Static binding flags and cast the result to a Match. The inputs should cover the realistic shape: a line break before the prefixed line, "CE3s : 3.12.5 (build)", from which groups 1–3 must read "3.12.5", "3" and "12". The answer "RAD: unknown" must not match. A null input must come back as an unsuccessful Match rather than an exception. The test name says either prefix is accepted, but I only feed one prefixed form here, so the other form still needs a look.

In Link_errors_go_to_their_settings, the test applies bad port and IP values and checks that no "registered" entry reaches the CCU log. Calling rig.Link() at the end confirms that the rig can still link afterwards. It is the last statement in the test, so no later assertions run against the rig after it links.